The recovery and journal-compaction code in the network service still uses the journal's old vocabulary, while the coordinator, the reverter and the new transaction projection have moved to a single state machine. A reopened transaction is recorded in terms that the projection no longer recognises or allows. Compaction also looks for a start record that is no longer written. Recovery should write records the projection accepts, in an order it can fold without faults. It should also recognise the journal header and the renamed step progress values, so that a crashed transaction reads back correctly on the next start.

On reopen, the code appends a `TransactionFailed` failure record unless the transaction is `Aborted`, then `TransactionRecoveryStarted`, and after the revert `TransactionRecoveryCompleted`. Compaction skips `ServiceInstanceStarted` records. The check for whether a step needs reverting lists `Pending`, `Applying`, `Reverting`, `Unknown` and `RevertFailed`. The coordinator and reverter now write `Prepared`, `Verifying`, `Committed` and `StepReverting`, and use `StepProgress.RevertStarted`. The projection starts from a `Header` record. So this file is the part still out of step, and the projection will probably fault on what it writes.

The substantive change is the guard before the failure record. Under the projection's state machine, a reopened transaction is marked `RecoveryRequired`. Marking one that is already in that state is a transition it forbids. That happens to a transaction that crashed during an earlier recovery. So I write a `RecoveryRequired` failure record, still carrying `NetworkTransactionRecovered` and the prior state as a note, unless the state is already `RecoveryRequired`. Then I write `RecoveryStarted`, and `Recovered` once the revert finishes. This drops the special case for `Aborted`. I keep the existing early return with `JournalFailed` when either append fails. Compaction skips `Header` instead of the old start record, so the header is not carried along with retained transaction records. The revert check maps to `ApplyStarted`, `RevertStarted` and `RevertUndetermined`, keeping `Pending` and `RevertFailed`.

Other enum users, such as `TransactionState.Unknown` in place of `None`, belong to the wider rename, and anything else still using old names needs a look. Tests should fold a journal for a crashed, reopened transaction through `TransactionProjection.Project` and expect no faults. They should also cover a transaction already in `RecoveryRequired` being reopened again without gaining a second mark, and check that compaction's output contains no `Header` record from the old journal.